Three small bugs in the utility classes. The mutex wrapper's finalizer runs the full dispose path, which is wrong for a finalizer. The calculator's square-root and sign-change keys do nothing to a result that is already on screen. And a worker thread that is cut off can put its task back on the queue twice.

The AdvancedMutex finalizer calls Dispose() whenever mutex is non-null. A finalizer should only release the unmanaged handle and not run the general dispose path, which may touch other managed state. So I'll have it call mutex.Close() directly. I still need to check what Dispose() does, to confirm that closing the handle is all the finalizer needs.

In the calculator, the square-root and sign-change handlers rewrite _Value1 only when isFirstEdit is true. After an operation completes, the displayed result lives in _Value1, and the user hasn't begun entering a new value, so isNewValueEdit is false. Pressing √ or ± at that point does nothing. Widening the condition to isFirstEdit || !isNewValueEdit makes both keys act on the shown result, and the hasError early return stays ahead of it.

In the thread pool, when a thread is aborted the in-progress threadInfo goes back to the queue, but the reference isn't cleared, so a later pass could re-add the same task. Setting it to null right after fixes that.

Tests should cover the following. √ and ± applied to a computed result change it, including √ of a negative value giving valueNan. An aborted task is requeued exactly once.